GetPluginsPath builds a two-item list of plugin search directories in a low-level, hard-to-read way. Anyone reading or editing the plugin configuration has to decode it. The method should read plainly and return the same two paths, in the same order.

Right now GetPluginsPath creates a List<string> with capacity 2 and forces its count with CollectionsMarshal.SetCount. It then writes WebServerEnvironment.WebServerPath and WebServerEnvironment.WebApiPluginsPath into a span from CollectionsMarshal.AsSpan, advancing an index by hand. The result is a list holding the server path first and the plugins path second. All that span plumbing only fills two slots. It is a hot-path style of code used on a trivial, probably once-per-startup call, and it pulls in System.Runtime.InteropServices for nothing else.

I'll swap it for a collection expression that lists both paths directly, targeting the existing List<string> return type, and drop the InteropServices using. I don't need an array or a params helper because the signature stays as is. Callers still get a mutable list in the same order. A test should check that the list has exactly two entries, WebServerPath and then WebApiPluginsPath.